Saving spectrum settings is broken on machines whose regional settings use a comma as the decimal separator. Values such as sweep time, start and stop frequency, RBW, VBW, FFT width, external reference frequency, attenuation, reference level offset and external amplifier gain come out with a comma inside them. That splits each line into an extra field, and the file cannot be loaded again because loading parses numbers with invariant culture. Saved settings should load correctly no matter which locale wrote them, and the format should match how trigger values are already written.

Two places emit the spectrum settings block. One builds a string with a StringBuilder, and the other writes the same lines directly to a StreamWriter. Both join a label, a comma and a value. For the floating-point fields in `_metaData._spectrumMetaData` they rely on implicit string concatenation. That calls the parameterless ToString, which formats with the current thread culture. The existing comment says this outright: trigger values are written differently, and under a comma-decimal culture an extra field appears and the invariant-culture parse on reload fails.

The cause is a mismatch in the round trip. The writer uses culture-sensitive formatting, while the reader and the comma-delimited layout both assume invariant formatting. A German or French locale writes a value like "1,5" for sweep time. The line then has three comma-separated parts instead of two, and the loader either takes the wrong part or rejects the value. That in turn trips the completeness check.

I want to fix this at the writer by formatting each numeric field with `ToString(CultureInfo.InvariantCulture)`. I don't want to teach the loader to guess the culture or to change the delimiter. Changing the delimiter would break every existing file and every external tool that reads these files. A lenient reader can't reliably tell "1,500" (one and a half) from a thousands-grouped value. Trigger values already follow this invariant convention, so adopting it here keeps the format consistent. Once the fix is in, the explanatory comment no longer describes reality, so I'll drop it.

The fields are sweepTime (under both the normal label and the alternate label), startFreq, stopFreq, rbw, vbw, fftWidth, extRefFreq, atten, rflOffset and extAmpGain. The same set has to change in both methods. If only one changed, the two outputs would drift apart. `_points` and `_averCount` are probably integers. Default integer formatting adds no separator, so I'll leave them alone. Enum fields and the mapped strings like aver, filterType, state, autorange, inputType and rfCalValue aren't locale-formatted numbers, so they also stay as they are. I need to confirm that the file already imports System.Globalization. It probably does, since the reader parses with invariant culture, but I have to check.

There are some edge cases. Files already saved by a comma-decimal machine stay unreadable, because this change only affects writing. That's acceptable, but worth noting. Values written on invariant or English-style machines look exactly as before, so nothing changes for those users. Precision is the same as before, because I'm only switching the culture and not the format specifier. NaN or infinite values, if they can occur, will now be written with invariant symbols. I should check whether the parser accepts those symbols, but that isn't something this change makes worse.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should populate the metadata with fractional values in every affected field and then produce output through both the string-building path and the stream path. It should assert that each affected line has exactly two comma-separated fields and that the value uses a period. It should then load the written file and confirm that every field round-trips to the same number. A second case should run under an English culture and check that the output is unchanged from today. The two writing paths should also produce identical text for the same metadata.